When an existing check task is saved, the check opinions of removed data objects are deleted before the task update is known to succeed. If the update fails, those results are lost for a task that never changed. Results should only be deleted once the task has actually been saved.

Right now, saving an edited task does things in this order. If _deleteCheckObjects is not empty, I ask the user to confirm. Then ResultManager.Delete runs for each removed object's Id. Only after that is UpdateTask(CurCheckTask, checkObjects) called. If UpdateTask returns false, the results are already gone while the task still lists those objects, so the data no longer agrees. Canceling the confirmation already returns early, and that should stay.

I'll keep the confirmation as an early return before anything is written, and fold its condition into a single guard. The deletion loop moves inside the success branch of UpdateTask, before logging and setting DialogResult. I won't wrap this in a transaction: ResultManager and UpdateTask probably use separate calls, so that would be a larger change.

One edge case remains. If the update succeeds but a delete fails, the results are still partly deleted. A test should show that when UpdateTask fails, no results are deleted, and that when the user declines the prompt, neither the update nor any deletes run.